The downloader tool can only be used as a control embedded in other screens, so an admin cannot open it as a separate window. It should also be available as its own standalone "Downloader" window that shows the full tool, using the app's usual form style.

The downloader control in the ATControls.Tools namespace already holds all the downloader behaviour. So I want a thin ATForm subclass that docks one instance of the control to fill the window, with the title "Downloader". I prefer that to copying the control's layout into a form, because any later change to the control then appears in both places. The form's constructor only calls InitializeComponent. Whatever opens the new window, such as a menu or toolbar entry, probably still needs a look.

While I have the control's file open, I'm also trimming its using list. The Common.Logging, UI.Common and Infragistics.Shared imports appear unused, so dropping them should not change behaviour. A build will confirm that. A test should check that the form opens and that the control fills its client area when the window is resized.